This betting-platform class reads shared state (current lottery configuration, account data, the betting timeout and the position-index table) from its own holder, while the other platform classes read the same state from different holders. The result is that what the rest of the application has loaded, such as the selected lottery, the account's platform ID and balance, or the timeout, may not be what this platform sees or writes back. I want every platform, this one included, to read and write the one shared application state, so that balance updates, prize lookups and bet submissions all act on the same data.

Right now this platform class reaches into CZShareData for everything that is shared. It reads configurationStatus.Lottery.Group to choose between the UpDown, GPSSC, GP11X5 and GPPK10 branches in prize lookup, GetBetsHint, BetsMain, GetNumberList1 and GetPlayMethodID. It reads Lottery.Name to check for "涨跌" and Lottery.Type to build the landing URL. It takes PTID from scaccountData to build the prize cache key, and it writes the wallet balance into scaccountData.BankBalance. It also uses BetsTimeout for the bet POST and PositionIndexes to turn the fourth character of a play name into a digit position.

The trouble is that sibling platform classes do the same job against other holders: ProfitLoss.ConfigurationStatus and ProfitLoss.scaccountData in one, Storage.configurationStatus, Storage.scaccountData, Storage.betsTimeout and Storage.positionIndexDictionary in another, AppData.Configuration and AppData.AccountData in a third. Those are being moved onto Class11. If this class stays on CZShareData, it reads a configuration and account object that the rest of the application may never fill in. It would also write its balance to an object nobody displays.

So I repoint each access to the Class11 member that the other platforms now use. configurationStatus becomes configurationStatus_0, scaccountData becomes scaccountData_0, BetsTimeout becomes int_7 and PositionIndexes becomes dictionary_1. The names on Class11 are unclear, so I match them against the sibling classes rather than guess. The bet call in the VR-style platform passes Class11.int_7 where it used to pass Storage.betsTimeout, and it indexes Class11.dictionary_1 with playName[3] exactly as this class does with PositionIndexes. That lines up. I could keep CZShareData and make it forward to Class11, but that leaves two names for one piece of state and keeps the drift alive. A direct switch matches the other files and keeps a single source.

The logic itself should not change. The branch conditions, the prize key format "{PTID}_{pType}_{playName}", the FirstOrDefault on wallet code "100", the Replace("*") handling and the LotteryPlatformMapping lookup in GetBetsLotteryID all stay as they are; only the owner of the data moves. One thing I still need to check is that scaccountData_0.Configuration carries LotteryPlatformMapping. GetBetsLotteryID depends on it for every bet and every CG prize fetch. I also need to confirm that dictionary_1 holds the same keys PositionIndexes held, probably the position characters of play names. A missing key throws there.

I also need to confirm where CZShareData is still referenced. Other files change with this one and more are not visible to me here. Any leftover reader of CZShareData would silently see stale values once this class stops writing BankBalance there. If nothing else uses it after all the platforms switch, the holder can probably go, but I'll search before removing it.

A test should pin down the observable effects. After the wallet fetch, the balance lands on Class11.scaccountData_0.BankBalance. With Class11.configurationStatus_0 set to UpDown, BetsMain routes to CgHelper.Bet and the prize lookup returns the CG prize. With GPSSC, GetNumberList1 uses dictionary_1 to place the number at the right position. GetBetsLotteryID returns the value from the mapping on Class11.scaccountData_0, and the bet request passes Class11.int_7 as its timeout.